Our UI tests spell out the same login and PIN-creation sequence, and the same four digit taps for unlocking, over and over in many test files. This makes them long and fragile if the PIN flow changes. The tests should share one way to log in and create the PIN, and one way to enter a PIN.

In this fingerprint test, setup repeats what the Phone helper's LoginToDashboard already does internally. It calls Start, types the demo email and password, taps LoginButton, then taps Button_1 through Button_4 and Button_Ok. Later it unlocks by tapping four digit buttons one by one. Other tests copy the same taps, including wrong-PIN variants. LoginToDashboard can't be reused here, because it also declines the fingerprint ("No") and accepts the AGB. This test needs the screen right after the PIN's OK, where the fingerprint question appears.

So I'll split the helper into two. LoginAndCreatePin returns the screen after OK. EnterPin takes a PIN string, defaulting to "1234", and taps one button per character. LoginToDashboard will be built on top of LoginAndCreatePin. Wrong-PIN tests can pass strings such as "1235" or "9999". The assertions stay the same. This test should still see the fingerprint question after creating the PIN, and should reach DashboardPage after the PIN unlock.